Parameters and locals in several of our classes are named with an underscore prefix or in PascalCase, as in `_enemies`, `_lootKeys`, `_fadeTime` and `EnemyInformer`. Our convention keeps the underscore for private fields, so these names mislead readers into thinking they are fields. Some names also describe the wrong thing. Parameters and locals should use plain camelCase names that say what they hold, with no change in behaviour.

In this tutorial helper, `EnableEnemiesTargets` takes `_enemies` and `EnableLootKeysTargets` takes `_lootKeys`, and each loops over its list. The leading underscore makes them look like private fields, which is what `_canvasGroup` and `_chances` use it for elsewhere. I'm renaming them to `enemies` and `lootKeys` and updating the loops. Callers in C# could only break if they pass these arguments by name. I don't expect that, but it still needs a quick search. I'm also folding the throwaway `key` local in `SetComplete` into the `PlayerPrefs.SetInt` call. It calls `GetKeyName(tutorialState)` and writes 1 exactly as before.

The same pass fixes other files. `_fadeTime` in `Fade` becomes `fadeTime` and `_chanceValue` in both `AddChance` overloads becomes `chanceValue`. The misleading loop variable `EnemyInformer` becomes `mapElement`, and the local `rigidbodies`, which actually holds `KeyCage` components, becomes `keyCages`. I'm only renaming and inlining one local, not extracting helpers or restructuring, so the change stays easy to review. There's no new behaviour to test. The project compiling, with existing tutorial and fade flows working unchanged, is enough.